The view module's profile-not-filled mapping is hard to follow. The class that wraps the feature's reader, so that a filled profile becomes an identified Ok view and an unfilled one an error view, has a meaningless short name, and the comment describing the wrapping repeats that name. A reader has to open the class to learn its purpose. Give this wrapper a name that says what it does and keep the comment in step with it. Also let the chained unit-then-profile reader class in the same area have its behaviour kept in a separate file, without changing how any view is produced.

Today the profile-not-filled branch of ViewModule takes the feature's reader from valueViewInfo.ViewInfo. That reader yields a FSharpResult of WhenProfileNotFilled.View or a ViewError. The code then wraps it in `new adi<d, e, f, a, c, b>(featureReader)` to build a ViewInfo whose value is a nested FSharpResult: Identified<AuthenticatedIdentity, OkView> or ErrorView inside, with ViewError still outside. The comment above it says "Wraps adi around the feature's reader", which tells a reader nothing unless they already know what adi is.

The fix is a rename. adi becomes MapProfileNotFilled, keeping the same six type arguments in the same order and the same constructor argument, and the comment now names the class by its purpose. The type arguments stay the short d, e, f, a, c, b that the surrounding method uses. Changing them would reach into the method signature, which is a separate concern. The renamed class must keep deriving from the same FSharpFunc shape, since it is handed straight to the Reader constructor whose type parameters are spelled out in full. I have to rename the class declaration itself and every place that constructs or names adi. The declaration is probably in another file of the partial ViewModule, and I still need to check for other call sites.

The second part concerns adk, the reader that chains two steps. Its summary says the two can be chained. I am making it `internal sealed partial` so its Invoke override can live in its own file. There it runs `reader.Reader.Invoke(environment)`, ignores the unit result, and goes on to `new adj<...>(valueViewInfo, builder, environment).Invoke(null)` through Then. That means the existing Invoke override in adk's body, along with anything else the new file defines, has to come out of this file. Two overrides of the same member across the partial parts will not compile. The fields reader, valueViewInfo and builder stay declared here, and the new part reads them. The declarations in both files must match exactly on type parameter names and order, TError1, TError2, TError3, TEnvironmentValue, TOutputValue and TOutput, or C# rejects them with a compile error. The Serializable attribute only needs to be on one part.

I considered simply rewriting the comment and leaving the name as it is. But the name also shows up in stack traces and in the debugger, so a descriptive class name is worth more than a clearer comment. I also considered merging adk's Invoke into a lambda at its use site. That would change the type that gets serialized and built, and I want the runtime shape to stay the same. Splitting the class across files with partial keeps the type identical.

For edge cases, the nested-result mapping has to behave exactly as before. A ViewError from the feature reader must pass through on the outer level untouched, and the Writer's output must be preserved. Only the Ok value should be mapped into Identified or ErrorView. In adk, Then must still short-circuit when the first reader yields a ViewError, so adj is never built in that case. The null passed to adj's Invoke is the unit argument and should stay that way.

A test should build a ViewInfo for the profile-not-filled case and run the mapped reader against an environment. It should assert that a feature ViewError comes out as the outer Error, that a successful view comes out as the expected inner Ok or ErrorView, and that the collected outputs are the same. A second test should check that the chained adk reader stops after a failing first step and otherwise yields adj's result.